The form that builds a tuple operand reaches its dimension-select control only through a static utility class. That class has one-line pass-through helpers for loading saved tuple selections, picking the accept button, switching property selection on or off, and setting the property text. The indirection hides what the control actually does and spreads its behaviour across two places. The form should talk to the control directly and behave exactly as before.

Today the form calls dFUtility.LoadTupleXML, GetAcceptButton, EnablePropertySelect and SetPropertySelect, each passing dFDimensionSelectControl. Every one of these helpers only forwards to a method on that control: loadDimSelections, GetSearchButton, setHierarchyReadOnly and SetPropertySelect. They add no checks and no transformation. So I can call the control methods straight from the form. In the other files, ItemIndex is replaced by FindStringExact, and the hierarchy-tree helpers give way to direct calls in the same way. Once no caller is left, the wrappers can be deleted from the utility class. GetTupleXML stays. It really composes something: it wraps GetRequestMemberFilters in a tuple element, so inlining it would duplicate that string building at each call site.

Behaviour has to stay identical. The saved selections still load after the control is loaded. The initial setHierarchyReadOnly call still passes false for clearing, while the checkbox handler passes true. The Validating handler still pushes the textbox text. AcceptButton still gets the search button, cast to IButtonControl. The comments that lived on the removed wrappers are worth keeping near the call sites, especially the one saying a property selection makes the trees read-only. Before deleting anything I still need to search the whole project for other callers of the wrappers. A test should reopen a saved operand and confirm the selections come back. It should also toggle the property checkbox and check that the trees turn read-only and selections clear only on a user toggle.